The map screen draws some cells in the wrong place when the robot's map is not square. Cells are stored under swapped row and column positions, so a later update can recolour the wrong cell (free floor, obstacle or unknown) or create a duplicate map node where one already exists, and larger maps can fail outright. Every cell should be stored and updated under its own row and column, whatever the map's shape.

In the block that fills in map cells, the inner loop walks startline from startRow up to, but not including, startRow + lineSum, inside a pass over startcolumn. For each cell it checks arrMapCell[startcolumn, startline] for null, loads a new MapNode prefab under transMapParent if needed, and then sets the sprite to "floor-20", "obstacles_bg" or "black_20" while moving pos.x on by fRealCellSize. The array is indexed column first here. I think the rest of the page treats it as row first, but I still need to check each use. If so, a square map only transposes cells, while a non-square one indexes past the array's bounds or checks and paints a slot that belongs to another cell.

The fix is to index as [startline, startcolumn] in all five places, the null check, the assignment and the three SetSprite calls, so that creating and recolouring a cell use the same slot. Swapping the array's declared dimensions instead would need every other caller to change. Correcting this one place keeps the rest as it is. I'm also adding a using alias so that JsonData means LitJson's type, probably to avoid a clash with another JsonData name. That alias needs checking against what this file actually references.

A test should send a non-square map through the host, then send it again. It should check that the number of MapNode clones equals rows × columns with no duplicates, and that each cell's sprite matches the value sent for that row and column.